Code that picks a working period by its position relative to the current one (current, previous, two back, one ahead, and so on) spells those positions differently from one place to the next. The balance, general-ledger, entry-search and revision screens each use their own variant, so a reader cannot tell at a glance whether two of them mean the same period. I want one short, regular naming for the current period, each earlier one and the next one, used the same way everywhere. That makes period-dependent logic, such as hiding balance columns, easy to check and hard to get wrong.

In this balance consultation class, each group of period columns has its own method. Each one asks `Filtres.DonnerPeriodeTravailDateFinPeriodeActive` for the end date of one working period type. If that date has no value, it hides the matching columns through `AppliquerVisibiliteSurUneColonne` and ORs the results into `majProprietesEcriture`. The P-1 method hides the P-1 cumulative credit and debit columns, and the comment says it also hides the P-1 tax and management balances. The P-2 method hides `xColonneSoldePMoins2` and the P-1/P-2 variation column. The P-3, P-4 and P-5 methods each hide one balance column. The P+1 method hides the P+1 cumulative credit and debit columns. All of these read the type from `TypePeriodeTravail` using the `PeriodeMoinsN` and `PeriodePlus1` spellings.

The problem is not in this logic. It is in the vocabulary around it. Across the consultation and revision code, the same idea has several names. The current period is `Courant`, `PeriodeCourante` or `PeriodeP`. The previous one is `Precedent`, `PeriodeP_1`, `PeriodePmoins1`, `PeriodeMoins1` or `Exercice_P_Moins_1`. I am settling on one scheme: `P` for the current period, `PMoins1` through `PMoins5` for earlier ones, and `PPlus1` for the next. It matches the column names this class already uses, such as `xColonneSoldePMoins2` and `xColonneCumulDebitPPlus1`, so the enum and the grid read the same way. The other option the code suggests is to keep one of the longer existing spellings. I don't prefer it, because none of them covers the whole range cleanly, and mixing `Periode` prefixes with underscores is exactly what caused the confusion.

In this file the work is mechanical. Each of the six lookups switches to the matching new member, and the hiding logic, the column names and the OR accumulation stay as they are. What I must get right is the offset: P-3 must stay P-3, and the P+1 method must not quietly become P-1. I also must not "fix" the comment about the tax and management balances while I'm in here. That behaviour is out of scope.

The rename also reaches other call sites. The general-ledger classes look up the current and previous periods with `Courant`, `Precedent` and `PeriodeMoins1`. The entry search uses `PeriodeCourante`. The revision classes use `PeriodePmoins1`. The revision UI rules switch over `N`, `PeriodeP`, `PeriodeP_1` and `PeriodeP_2`. In that switch, the branch that fills the `PPlus1` fields is currently labelled `N`. It is unclear why, and I'll map it to `PPlus1` so the label matches what the branch fills. The `DonnerPeriodePmoins1` doc comments in the balance code refer to the old member through `cref`, so they need updating too or the documentation build will warn. The enum declaration itself, and any serialized or persisted uses of these values, still need a look. A name-only change is safe only if the underlying numeric values are kept, because stored filters or server payloads may depend on them.

On edge cases: every lookup here is a `Find` that can return null, or a nullable end date. The rename doesn't change that, so "no such period" still hides the columns or yields null. One subtle risk comes from earlier spellings that differed between modules. If two of them were actually different members rather than aliases, merging them into one name changes behaviour. I'll confirm they were equivalent before collapsing them.

A test should pin down, for each offset from P-5 to P+1, that a missing end date hides exactly the expected columns. It should also check that a present end date leaves those columns untouched. The revision switch needs its own check that a `PPlus1` period fills the P+1 fields and that `P`, `PMoins1` and `PMoins2` fill theirs.